The test comments point to the blocks under test by bare numbers such as 029, 030 and 031. These mean nothing to a reader who does not already know the numbering. The comments should name the real namespaces instead, so the SMS tests can be traced to the SMS editor, manager and repository code they exercise.

In the SMS tests, the class comment says "030 SMS manager on 031's repository". The comment above Editor_SendsAMessageToTwoRecipients cites "029/030/031". These are numbers from a block numbering that the code itself never uses, so anyone reading the test has to look up what each number means. The fix is to write out the namespaces the numbers stand for. 029 becomes CybeRa.UIBlocks.SmsEditor, 030 becomes CybeRa.UIBlocks.SmsManager and 031 becomes CybeRa.UIBlocks.SmsRepository. Writing the full namespace, not just a short name like "SMS manager", keeps each reference searchable and unambiguous.

The same renaming goes through the other test files so the whole suite reads the same way. Those files cover the call history, contacts, configuration, tracer, terminal and device-state blocks. The change touches comments only. No test code, assertions or behaviour change, so no new test is needed. The one check is that every namespace written actually exists in the project.